In JudgeCanIsDrop, the helpers that the JudgeMySelfState methods call are named JUDGE, JUDGE2, JUDGE3 and JUDGE4. The numbers say nothing about which neighbouring cell each one checks relative to the item's m_row and m_col. A reader has to open every body to see why a 1×1 item uses one check, a 1×2 item uses two and a 2×2 item uses four. The helpers should have names that state the cell position each one covers. Drop behaviour must not change. This is part of a wider cleanup of unclear names.

Each of the three JudgeMySelfState methods calls a growing prefix of the same four helpers. The row1col1 method calls the first one. The row1col2 method adds the second. The row2col2 method adds the third and fourth. Each helper reads m_row and m_col from the item's Item component and then checks a position against dropGrid. That pattern maps the helpers to the cells a footprint covers. The first probably looks at the cell above the item's anchor, the second at the cell above and to the right, and the last two at the row below. I want to confirm this against each body before I commit to names. The names are JudgeAbove, JudgeAboveRight, JudgeBelow and JudgeBelowRight.

Naming by footprint position beats a comment over the numbered names, because a comment drifts and the call sites would still read as JUDGE2, JUDGE3. It also beats merging the four into one method with an offset parameter. That would touch the logic inside each body, and I only want names that explain the existing structure without risking behaviour.

The helpers have no access modifier, so they are private and every direct caller sits in this class. I still need to search the project for string-based calls such as Invoke or SendMessage using the old names, and for any inspector-wired event that names them. The bodies, parameters and call order stay exactly as they are. A test should pin that each JudgeMySelfState method gives the same drop verdict before and after for 1×1, 1×2 and 2×2 items, including items at the grid edge.